The trainer-fight integration event is declared as a singleton, but its `Get` is a plain auto-property that nothing initialises, so callers can get null. Its event type is never set, and anyone can construct or subclass it. `Get` should always return one properly typed, shared instance.

Right now `IntegrationTrainerFightEvent` is a public, unsealed class with `public static IntegrationTrainerFightEvent Get { get; set; }`. That property starts null and can be overwritten from anywhere. Nothing on the class ties it to a type on the base `IntegrationEvent`. The comment calls it a singleton, but the code does not enforce that. The file also carries a long block of using directives it does not appear to need. I'm giving it a private constructor that passes `IntegrationEventType.TRAINER_FIGHT` to the base. `Get` becomes a read-only accessor that lazily creates a cached static instance, and the class is sealed. The same pattern is being applied to the auth, show-ad, purchase, walked and caught events, so the family stays consistent.

I prefer lazy creation over a static initialiser because it matches the sibling classes, and thread safety is probably not a concern for these events. That is worth confirming. A base constructor that takes the type probably has to exist or be added. Any code that assigned `Get` or called `new` on this class will stop compiling and still needs checking. A test should check that `Get` is non-null, returns the same reference on repeated calls, and carries `TRAINER_FIGHT`.